The power entry control mishandles values in the thousands. The thousands digit box is ignored when the typed value is read back, so typing into it or holding its button never takes proper effect. When a typed digit or a sign toggle pushes the value past a limit, the value is not reliably pulled back to that limit: four-digit and negative limits fall through, and the sign is left unchanged. Holding the thousands button also ignores the speed setting. Every entry path should stay within the limits, show the right sign and digits, and report one change.

Right now the typed-entry path builds `pwrs` from `txtdbm_2`, `txtdbm_1` and `txtdbm_0` only. Whatever is in `txtdbm_3` is dropped, so a value like -1000 is read as 0 after an edit to the thousands box. The out-of-range handling is a ladder on the length of `APConv.ToStr(maxpwr_int)` or `minpwr_int`, with cases only for one, two and three characters. A limit such as -1500 matches none of them, so nothing is rewritten. A negative limit probably renders with its minus sign, so a short one like -50 would push '-' into a digit box. The ladder never touches `btnplusminus`, and it never writes the thousands box. After it runs, `RaiseEvent pwrchange()` fires with the unclamped `pwr` having been computed. Writing the boxes probably re-enters this handler through TextChanged, which the sibling control documents, so one edit can raise the event several times.

The fix starts by reading all four boxes. I won't widen the ladder to four digits. Instead, whenever `pwr > maxpwr_int Or pwr < minpwr_int`, I hand the raw value to `setpwr` and `Exit Sub`. As I understand it, `setpwr` already writes the nearest limit together with its sign and all digit boxes, and raises `pwrchange` once. I still need to confirm it does this without the TextChanged re-entry. Routing through it removes the duplicated min/max branches and fixes the sign. The early exit keeps the trailing `RaiseEvent` from firing a second time. The same replacement goes into `appwr_v2`, where that same ladder appears.

Separately, `change_speed` sets the interval on the per-digit timers but not on `tHold`, which repeats the thousands digit. The `speed` setter even carries a comment saying so. I'll set `tHold.Interval` alongside the others and drop that comment.

The tests should pin down several cases. Toggling the sign from -1000 and from -1500 should land on the upper limit, here 250, with "+" shown and exactly one change raised. Typing 9 into the thousands box from 0 should clamp to 250. Typing 9 into the hundreds box from -1000 should clamp to -1500 and leave "1" in the thousands box. For the v2 control, a negative limit like -50 should clamp without a warning, and an over-max tens digit should clamp to the max. For the hold test, a 300 ms hold on the thousands button should give a bounded step count instead of an open-ended one, which proves `tHold` now follows the speed setting.